Two printing helper behaviours are unreliable. Cancelling the printer selection dialog resets the printer state, so afterwards the document no longer uses the settings the host sees. ShowMessage returns before the progress window exists, so calls made right after it, such as setting the maximum or advancing the bar, can find no window at all. This can also happen when the window is opened a second time. Both should behave predictably: a cancelled dialog changes nothing, and the progress window is ready when ShowMessage returns. Tests should pin both, along with printer choice, printable area, font styles and unit conversions.

Today sShowPrinterDialog hands the current settings of m_NetPrinter to the PrintDialog and then assigns a new PrintDocument to m_NetPrinter before the dialog opens. When the user cancels, the method returns an empty string, but m_NetPrinter is now a default document. The settings the class exposes through PrinterSettings are probably still the old ones, so the host and the document disagree. The OK branch already builds its own new PrintDocument and new settings. The early assignment does nothing useful there and only causes harm on cancel, so I will remove it. The comment that describes the old cancel behaviour must change too.

ShowMessage starts a thread whose handler creates frmMessage, assigns m_frmMessage and calls ShowDialog. Nothing waits for that, so the caller gets control back while m_frmMessage may still be Nothing or refer to a form without a handle. CloseMessage and the other message methods test InvokeRequired and Invoke on that field, so a call made too early fails or goes to the wrong place. I could add null checks to every message method, but that would silently drop the caller's updates. Making ShowMessage wait until the new form exists and has its handle created is simpler. After that, every later call can rely on the field, and Invoke has a handle to marshal to.

The wait must tell a new window from an old one. If ShowMessage runs again after an earlier window has been closed, m_frmMessage still points to the closed form, and a plain "is it set" check would pass at once. So I will first drop a reference to a form that is no longer visible, since a closed window has no thread left to service it. Then I note whatever form is current and loop, sleeping 10 ms, until m_frmMessage is a different instance whose handle is created. The summary comments on ShowMessage and on the message methods should now say that it returns once the window exists.

The test for the message window should exercise this twice in a row. That covers the reopen case, not just the first call. Each run calls ShowMessage, sets the maximum to 3, adds three values, then finds the single open frmMessage. It checks the bar's value and maximum, checks that the label starts with "Caricamento dati", and checks that MessageClear brings the bar back to zero. CloseMessage goes in a Finally so a failed assertion does not leave a dialog behind. After a short pause no frmMessage may remain open.

For the dialog, the test cancels sShowPrinterDialog through the existing answer helper and expects an empty string. It then reads m_NetPrinter by reflection and asserts that its PrinterSettings is the same object the class exposes. The same test also fixes how ImpostaStampante behaves. A name in any case selects the printer, and an empty name keeps the default. An unknown name yields a message starting with "Stampante non presente!" and leaves the printer unchanged. The call with the second argument True yields one starting with "Errore Stampante!".

While I am here I want a few more behaviours pinned. The printable width and height come from a cached value. Turning the document to landscape leaves the width unchanged until BorderMargin is set, and then width and height swap. ImpostaFont must produce every bold, italic and underline combination at the requested size, and regular style when none is asked for. The conversion methods round up, so exact expected values for a handful of inputs, including a negative pixel count, fix that behaviour.